The hardware part (002) audits its actions under area names such as AccessLevelGroup, DeviceControl, DirectCommand, Event, General, Groups and TIM. AuditArea does not know these names, so those audits cannot be read into an area. Each should be accepted as an existing area.

AuditArea is a flags enum stored in FlexV2.Audits.AuditArea and serialized with StringEnumConverter. It already carries aliases such as Tenant, TraceHistory and Report that share values with primary names. The hardware names fit the same pattern. AccessLevelGroup and Groups become AccessLevels. DeviceControl, DirectCommand, Event and TIM become Hardware. General becomes None, which is zero in a flags enum. AuditAction needs the same treatment for the hardware's CREATE, MODIFY, READ, Unlock and similar names.

Once several names share one value, I am not confident which name StringEnumConverter writes for that value. Hardware could come out as TIM or Event. I am switching both enums to DeclaredNameEnumConverter, which probably keeps the output on the declared primary name while still reading every alias. I still need to confirm how it handles combined flags and zero.

A test should check that each hardware name reads to its mapped value, including the upper-case TIM and General mapping to None. It should also check that Hardware, AccessLevels and None still serialize under those exact names and not under an alias.